When the Connector workspace is created after a device's read failure has already been logged, which is the normal case after a station start, the tag shows no read failure. The runtime logs a failure once and then holds back identical ones for minutes, so a workspace that only listens for new log lines misses it. The tag stays blank while the device keeps failing. The workspace should pick up failures that were logged before it existed and show them on the affected tag.

From the symptom, the workspace probably only learns about read failures from log lines that arrive after it subscribes to the communication service's log. The runtime dedupes equal failures and repeats them only after minutes. A workspace created a moment after the first line is written never sees it, and TagReadFailureText returns nothing for the tag. The cause is timing, not parsing: the line is in communication.Logs with TagName "Database.Plant:Level". Nobody reads it back. Making the runtime repeat failures more often is not the answer, because the hold-back exists to keep the log quiet.

The fix I want is for the workspace, when it is created, to take in the log lines that already exist as well as the ones that arrive later. That catch-up may finish in the background, possibly before the tree loads. So I want a visible signal that the backlog has been taken in, so a test can wait on it instead of guessing a delay. The history has to be matched to tags by gateway key after LoadAsync builds the tree. A line taken in before the tree exists must still attach once the tag appears, and must not be thrown away for lack of a node. I also need to check that a line taken from history is not applied twice when the live feed delivers it too.

The test needs the real ordering. It starts a SQLite database device whose query targets a missing table, with the OPC UA server off, and waits until the failure line appears in communication.Logs. Only then does it create the ConnectorWorkspace. It waits for the backlog to drain, loads the tree, and asserts that the tag's failure text contains "no such table: readings". Stopping the runtime and the log runtime in a finally block keeps the station clean for other tests.